After a download rewrites the Calendar table (for example a sync that skips the calendar sync), entries lose their phone event id. Editing such an entry then creates a duplicate event in the phone calendar instead of updating the existing one. Deleting it leaves the phone event behind. Both should still find and act on the phone event that was already created for that entry, so the phone calendar stays in step with the app.

The save path reads cal.ExternaCalendarlID, and if it is empty it treats the entry as new. It then builds a NativeEvent with no ExternalID, so a second event gets added. DeleteEventAsync returns early when that field is empty, so nothing is removed from the phone and the DbNativeCalendar mapping row stays. The id is lost because a download replaces Calendar rows without that column. The DbNativeCalendar mapping still remembers which phone event belongs to which entry and start time.

I add one small static helper that both paths call. It returns the entry's own ExternaCalendarlID when present. Otherwise it looks up the mapping from DbNativeCalendar.GetCalendarFL(0) by matching CalendarId and Start against cal.StartDateTime. Matching on start as well as id matters, because one CalendarId can probably have several occurrences. Writing the id back onto the Calendar row instead would also work, but the next download would wipe it again, so resolving it at use time is sturdier. Delete also needs a null guard on cal before calling the helper. It then passes the resolved id to GetEventByIdAsync and DeleteByExternalId. If the stored start differs in precision or kind from StartDateTime, the match fails and we fall back to old behaviour. That comparison still needs a look.

Tests should cover two cases for an entry with an empty ExternaCalendarlID but a mapping row. Saving updates the existing event and adds no new one. Deleting removes both the phone event and the mapping row. A mapping with the same CalendarId but a different start must not be picked.